This code is hard to read because of a few poor local names. The working area of the student monitor is held in a variable with a meaningless numbered name. The serialized canvas XAML is held in a string whose name misspells "Xaml". When a saved drawing is loaded, the variable that holds the path nodes is reused for the image nodes. Each of these makes the code easy to misread when someone maintains it. The names should say what the values are and fix the misspelling. Saving, loading and window placement must behave exactly as they do now.

Three spots in this file have names that work against the reader. In the setup for the second presentation window, the student monitor's WorkingArea goes into `rec2`. Later, inside the SourceInitialized handler, its Left and Top are passed through TransformFromDevice to place the window. The name `rec2` says nothing about which screen it is or why it matters. In the save path, the output of XamlWriter.Save(drawCanvas) goes into `strXmal`. That string is parsed into an XmlDocument, given Width and Height attributes, read back from OuterXml, and written to the file. "Xmal" is a typo for "Xaml", and it sits right next to real XML handling, which makes it more confusing.

The third spot matters most. In the load routine, `pathList` is assigned from a SelectNodes query for the path elements. Further down, the same variable is reassigned with the query "//smc:ContentControl/smc:Image" and then iterated to rebuild the image content controls. A reader who sees `pathList[i].Attributes["Source"]` would reasonably think it reads a Path element. It actually reads an Image. Reusing the variable also means any later edit that expects `pathList` to still hold the paths would quietly get images instead.

For the first spot I'll use `studentArea`. The code already chooses `secondScreen` from `studentMonitor`, so the name fits what the rectangle is: the working area of the monitor the students see. I'll keep it a rectangle in device pixels and not convert it earlier, because the comments next to it explain that the conversion to device-independent units has to happen inside SourceInitialized, where the hwndSource and its composition target exist. For the typo I'll rename `strXmal` to `strXaml` at every use in that block: the declaration, the LoadXml call, the reassignment from OuterXml, and the streamWriter.Write call.

For the image nodes I'll declare a new local XmlNodeList, `imageList`, and not keep reassigning `pathList`. A different shared name would have the same aliasing problem, so a separate local for the image query is the right fix. I'll replace every reference inside that loop: the Count bound, the ParentNode lookup that gives `ucb`, and the Source attribute read for the BitmapImage. The query string, the loop bounds and everything built from `ucb` stay as they are.

Before declaring `imageList` in that scope I need to check that no variable with that name already exists in the load method. I also need to check whether anything after the image loop reads `pathList` and expected it to hold the image nodes. If something does, it has to switch to `imageList`. Otherwise the split would change what it iterates. All of these are locals inside method bodies, so nothing outside the file should be affected, but a quick search for the old names in the file is worth doing.

None of this should change behaviour, so the checks are regression checks. A canvas saved with a mix of paths and images should load back with the same number of image controls, in the same Canvas.Left and Canvas.Top positions after the zoomGridX and zoomGridY division, and with the same Source URIs. The saved XAML file should still carry Width and Height attributes equal to the canvas's actual size. On a second monitor with display scaling, the student window should still open at the transformed top-left of that monitor's working area.